The "+ New Swim Lane" strip on the object canvas has no test coverage. We want a check that clicking the strip does nothing on a read-only canvas. On an editable canvas it should add exactly one lane named "New Swim Lane", and that addition should be a single undoable step labelled "Add swimlane". This guards the lane-creation behaviour against regressions.

Only this test file changes, so the work is purely about pinning down existing behaviour of SwimlaneContainer's click handling. HandleClick is a non-public instance method that takes a point and returns a bool. The canvas's mouse path probably reaches it the same way, so I call it by reflection rather than simulating real mouse events on a control. The click point is 60 pixels in horizontally and 5 pixels below the top of NewSwimlaneArea, which keeps it inside the strip no matter where the layout places it vertically.

The test should cover both gates. With IsEditable false, the click must return false. I don't assert anything further there, but the later assertion that Swimlanes holds exactly one lane shows the read-only click added nothing. With IsEditable true, it returns true and adds one lane named "New Swim Lane". Then the RevisionManager's LastUndoRevisionText should read "Add swimlane", and a single UndoLastRevision should leave Swimlanes empty, proving the add is one atomic revision.